When the hero turns into the eagle, the take-off push does not follow the designer's force curve. The curve is read from the wrong place, so for most of the transition the push comes from keys past the end of the curve. The push should run along the curve from its start to its end over the IN transition, so a fading curve actually lifts the eagle as intended.

In the eagle's IN transition, ApplyTransitionMovement scales forceToApply by curveForce evaluated at transitionDuration / transitionSince. The existing comment already admits the problem: the key is inverted, so it is above 1 while elapsed is below duration. For example, half-way through a one-second transition it samples at 2. Early on, with transitionSince near zero, the key is huge. How an AnimationCurve behaves past its last key depends on its wrap mode. With the default clamping it most likely just returns the end value, which for a fade-out curve is 0, so the eagle gets no lift. The fix is to sample at transitionSince / transitionDuration, so the key runs from 0 to 1 over the transition, and to rewrite the comment to match. The sprite-direction flip of the x component stays as it is. I should still check whether transitionSince can equal transitionDuration at the last tick. That is fine for the new ratio.

For the test, I build a transforming hero whose IN component has a purely vertical forceToApply of 100 and a linear curve going from 1 at key 0 to 0 at key 1. I put it on the ground, fill the power-up resource, and hold PowerUp long enough to transform. Then I assert that the hero is transformed and that the eagle controller's y is above 1. With the old inverted key the curve would probably return 0 and the eagle would not rise, so this assertion pins the start-of-curve behaviour.